The variable names in the chapter/verse jump code and in the search results code say something other than what the variables hold. The two split arrays are named after locales even though they are just the input split on an ASCII space and on a full-width space. Values parsed as 1-based chapter and verse numbers are called "index". In the search grid, the chapter and verse strings are called "name" and "number", and the book and chapter are called "bible" and "book". This misleads anyone reading or changing the code. The names should describe the values, and behaviour should stay exactly the same.

The chapter input handler splits textBoxChapter.Text twice, once on ' ' and once on the full-width '　'. It rejects either split if it has fewer than one part or more than two, and keeps whichever split has more parts. The parts are then normalised with Utility.ConvertFullToHalfNumberString and parsed. The arrays are called arrayEnSCE and arrayZh_Hant_TW, as if they belonged to locales, but they are only the two ways of splitting. The parsed values are called chapterIndex and verseIndex. They are really 1-based numbers: they are checked against 1 and the counts, and then stored minus one in Properties.Settings.Default.IndexChapter and IndexVerse. Calling them "index" right beside real zero-based indices invites off-by-one mistakes.

I plan to rename them to arraySplitBySpace, arraySplitByFullWidthSpace, chapterNumber and verseNumber, and to leave every comparison, bound and assignment alone. The ordering stays as it is: IndexVerse is set, or reset to 0, before IndexChapter, so a verse that fails the check returns false before the chapter setting is written. The catch block still handles bad integers, including the single empty part that empty text produces. I thought about fixing the names by adding comments instead, but the existing comments already have to explain "3 16" becoming 2 and 15. Names that say "number" make that conversion obvious in the code itself.

The same confusion shows up in the search results code, so I fix it together. There, intIndexBook holds the 1-based "b" element, and strName and strNumber hold the chapter "c" and verse "v". In the selection handler, intBible actually holds the zero-based book taken from Cells[1], and intBook holds the zero-based chapter taken from Cells[3]. I rename these to intBookNumber, strChapter, strVerse, intBook and intChapter. The arguments to ShowVerses keep the same order and values. The cell order must stay in step with the designer columns, so I keep the AddTextCell sequence exactly as it is.

Since this is purely renaming, a test should confirm that behaviour is unchanged. "3 16" should store IndexChapter 2 and IndexVerse 15. A full-width space separator should work the same way. Full-width digits should be accepted after conversion. Three parts, a zero, or a verse beyond ListVerseStr.Count should return false and leave IndexChapter unchanged. Picking a search result row should still call ShowVerses with the same book, chapter and verse.